When a deployment is configured for the US government Graph clouds (L4 or L5/DoD) or for Google user accounts, no message manager, meeting matcher query factory or calendar integration API gets registered. The service then cannot process calendars for these customers. These types should behave like the existing Graph and Google ones.

The dependency registration switches on CalendarAPIType. Graph, GraphMock and GraphStress share one branch that registers MessageManagerGraph, MeetingMatcherQueryFactoryGraph and CalendarIntegrationAPIMicrosoftGraph. Google and GoogleMock share another branch with the Google implementations. US_GOV_L4_GRAPH, US_GOV_L5_DOD_GRAPH and GOOGLE_USER_ACCOUNT appear in none of the cases, so those services are never wired. Elsewhere the two government types are being added to the Cloud entry of the calendar origin mapping, so they are meant to be treated as Graph clouds.

The least invasive fix is to add these values as extra case labels on the existing branches. Writing separate branches would only duplicate three registrations. The sovereign clouds probably need different Graph endpoints or authority hosts, but that has to be handled inside the Graph integration or its configuration, and I still need to check it. A test should resolve IMessageManager, IMeetingMatcherQueryFactory and ICalendarIntegrationAPI for each of the three new types and assert that it gets the Graph or Google implementation.